The update tests break when the app sends other kinds of requests to the same vendor script, because they count every post to "_it-IT_readTable2.php" as an update. They should count only actual update requests, so the offline and basic-version-limit checks stay accurate.

Right now the offline test asserts that no post to "_it-IT_readTable2.php" happens at all. The basic-version test asserts that exactly App.updateTrckCountMaxB posts to that file are made. Both treat the file name alone as "an update happened". That no longer holds once other features may post to the same script with a different form payload. Any such extra traffic would make DoesNotContain fail, or push the count past the limit, even though the update behaviour is correct.

I'll narrow both predicates to posts whose Form["mode"] is "1", which I take to be the update mode. Filtering on file name plus mode is simpler than tracking posts by order or resetting vendor.Posts. The filter still has to hold if some post carries no "mode" field, because the indexer could throw. I'll check that. The tests should still pin down the two outcomes: no update request goes out while offline, and exactly updateTrckCountMaxB update requests are made before the upgrade message.